JSON export can write the wrong capture time. If a refresh finishes while the save dialog is open, the exported file's generatedAt shows the refresh's time rather than the time the exported rows were captured. The file should carry the capture time of the rows it contains.

The export method snapshots `_rows` into `endpoints` before it opens the save dialog. It reads `CapturedAt` only later, when it calls `EndpointExport.ToJson(endpoints, CapturedAt)`. The dialog is modal, but the window keeps running behind it, so a refresh can complete in that gap and move `CapturedAt` forward. The result is old rows with a new timestamp. The fix is to read `CapturedAt` into a local right next to the rows snapshot and pass that local to `ToJson`. That keeps the two values taken at the same moment. Blocking refreshes while the dialog is open would be heavier and would change behaviour the user can see.

To test this, the fake save dialog needs a hook that runs while it is "open", so a test can advance the fake clock and call `RefreshAsync` there. The test should check that `LastUpdated` really changed, and that the file's `generatedAt` still equals the time captured before the export.